The document event source in the miraVan namespace throws a NullReferenceException when an event is removed before any sink helper has ever been set up. Each of the seven remove paths reads m_aEventSinkHelpers.Count without checking whether the collection exists yet. Code that unsubscribes defensively, for example during cleanup or shutdown, crashes even though there is nothing to remove. Removing a handler when no sinks exist should be a harmless no-op that leaves the object unchanged. Every document event should behave the same way, so none of them can still fail on this.

Seven nearly identical blocks each lock on this and read m_aEventSinkHelpers.Count into aCount. They then loop over the collection, casting each entry to IDocumentEvents_SinkHelper to find the one matching the handler being removed. These blocks are probably the remove accessors for the document events. Nothing in them checks the collection for null. The field is probably created lazily on the first add, so a remove that comes before any add dereferences null and throws. The exception happens on the line that reads Count, before the loop begins.

The smallest fix is to treat a missing collection as empty. If aCount is 0 when m_aEventSinkHelpers is null, the for loop never runs, so neither the indexer nor the cast is ever reached. The remove then finishes without doing anything. I prefer this to returning early at the top of each block. Every block keeps the same shape, and nothing inside the loop has to change. I also considered creating the collection eagerly, for example in the constructor or field initializer. That would touch code outside these blocks, and I would need to check how the add path and any disconnect logic interpret a null field. That logic may depend on null meaning "no connection point advised yet", and creating the collection early could change when the connection is set up.

The edge case I care about is the one where the collection exists but holds no items. That case already works through the Count check, so the fix covers only the null state. The locking stays as it is. Because the null check runs inside lock (this), it can't race with an add that assigns the field under the same lock, assuming the add path takes that lock too. That still needs a quick look. All seven copies need the same guard, otherwise one event will still crash. Other places that touch m_aEventSinkHelpers should get a look too, such as a dispose or finalize path, because they may have the same problem. I am limiting this change to the remove blocks.

A test should create the event source with no subscriptions and remove a handler from each of the seven events. No exception should be thrown. The test should also check that a handler added and then removed still detaches normally. Finally, it should check that removing a handler that was never added, while other handlers are present, leaves those other handlers working.